The test files label their comments with numbers like "Job 11" or "jobs 20–27". Those numbers point to a job list that readers of the tests don't have, so they explain nothing. Each test comment should describe what the test checks in its own words, with no job numbering.

In this file the header comment says "Jobs 11-12" and each test comment starts with "Job 11:" or "Job 12:". The other test classes use the same pattern, including MenuTests, PlayTests and LenkaChapterTests. The numbers refer to an outside plan, and the sentence after each label already says what the test checks. So I remove the prefix and capitalise where the sentence now begins. The header becomes "The chapters played from…". The FlatLeadsToCourtroom and CourtroomLeadsToAdvocate comments keep their descriptions word for word.

Renumbering would not help, because the numbers mean nothing inside the project. The change has to cover every test file, not only this one. The Lenka tests also load data files named Job20.txt and so on, so those files get descriptive names and their Steps calls change to match. Test behaviour and assertions stay the same here. The real check is that everything still compiles and the renamed data files still load. I also need to look through the rest of the project for any leftover "Job" references.